The segment grid code in the BasicEnv application still uses the old names from the shared types. It refers to the SegmentOrder traversal members (AlternateBottomLeft, TopRightTopLeft and the rest), to SegmentState.NotDone, and to IGridCoordinates through an Application. qualifier. The shared definitions it builds against have probably moved to a new naming scheme, so this file no longer lines up with them. It needs to build against the current names while every traversal order still walks the grid exactly as it does now. Saved segment orders and the cursor movement must not change.

The class turns a linear currentIndex into a row and column and back, using two switch statements: GetRowAndColumnFromIndex and GetIndexFromRowAndColumn. There are sixteen orders. Eight are serpentine: they alternate direction on every row or column, based on whether the row or column is even or odd. The other eight run straight, row by row or column by column, from one of the four corners. Everything else depends on these two functions: CurrentSegment, FirstSegment, LastSegment, NextSegment and PreviousSegment with their wrap-around, and the Above/Below/Left/Right moves.

Those case labels now use names that the SegmentOrder type probably no longer has. Elsewhere the code is already moving to the newer members: the "next segment" handling compares against SegmentOrder.Manual where it used AcquisitionOrder before. The same kind of renaming shows up in DoubleWhat, ConfirmedChange, TChannels and SIStandard. My plan is to relabel each case and leave its arithmetic alone. The work is in the pairing. Each old label has to map to the new member that means the same path: AlternateBottomLeft becomes RightDownRight, AlternateTopLeft becomes LeftDownLeft, TopRightTopLeft becomes LeftDownRight, RightTopLeftTop becomes UpRightDown, and so on. I must apply exactly the same mapping in both switches. If the two functions disagree for even one order, the round trip breaks silently and the cursor jumps. I will not reorder the cases or merge branches that look alike. Keeping each body as it is keeps the risk to the labels only.

SegmentState needs the same treatment. When the cursor leaves a cell, that cell's state moves into the new SegmentInfo and the old cell is reset. That reset value is NotDone today and becomes None. I am treating None as the "nothing recorded" state in the current definition. I should still check the enum before I rely on that, because other code may branch on this state.

I also want the return types to read as plain IGridCoordinates instead of Application.IGridCoordinates. The class sits inside PRIROLOR.BasicEnv.Application.BasicEnv, so the unqualified name should resolve through the enclosing namespaces. I still need to confirm that no other IGridCoordinates becomes ambiguous. In the recording loader I will write this.recording so the assignment clearly goes to the field. Neither of these changes any behaviour. SegmentInfo is still built as Application.ISegmentInfo, and I will keep that as it is.

Other files need the same work, and they are already being updated to the new names: the doubling dialog (DoubleWhat.Rows and Columns, PopUpSeverity.Warning), the confirm-change switch and the channel handler detachment. Any stored setup files that hold SegmentOrder values by name or by number still need a look. If the underlying numbers moved, old projects could open with a different traversal. That is outside this file, but it is worth checking before I call the work done.

A test should run through every SegmentOrder except Manual on a few grid sizes, including odd and even row and column counts. For every index it should check that index to row and column and back gives the same index, and that every cell is visited exactly once. It should also pin down the corners for the known orders. With 3 rows and 4 columns the last index is 11, and LastSegment should land where the existing comment says for the order that used to be TopRightTopLeft. It should also check that stepping NextSegment from the last index wraps to 0, that PreviousSegment from 0 wraps to the last index, and that the cell left behind ends up in the None state.